When a battle starts, the player sees only the alive count. Nothing shows what they are carrying, and nothing on screen lets them pick up items or open boxes at their position. The inventory view and the pickup window already exist, but they never appear during a battle. When the battle starts, both should appear on the current canvas, bound to the local player's unit, so that looting can be played.

Today BattleUiManager.BattleStart only asks _uiFactory for the battle stats view, and BattleFinish presumably clears that view. The inventory view and PickupWindowPresenter exist, but no code creates them for a battle. The presenter now needs the unit controller passed to Init so it can hook the pickup manager's selection events and the OpenBoxSync and PickupItemSync messages. So whatever builds it has to know the player unit. I'll put the building in a separate inventory UI factory that instantiates both prefabs through the container, so their injected fields get filled. I'll leave _uiFactory alone. The parent is _viewManager.CurrentCanvas.transform. The player comes from _battleManager.PlayerUnitController and supplies both the inventory and the unit the pickup window tracks.

PlayerUnitController may be null at battle start, for example if the player is spectating or the unit hasn't spawned yet. In that case I skip both views rather than crash, and the battle stats still appear. I won't tear these views down in BattleFinish. The presenter unsubscribes in OnDestroy, guarded on having been initialised, so destroying the canvas cleans it up. It's worth checking whether the canvas outlives the battle. IInventoryUiFactory must be bound in the installer. A test should confirm that BattleStart with a player creates both views under the current canvas with that player's inventory and unit, and that with no player it creates only the stats.